The CSV loader ignores several columns that designers have added to the bullet, defense and missile sheets. These columns cover a bullet's second damage value and recovery time, defense seek and height settings, minimum distance and continuous-attack interval, and missile blast width and height. The values never reach the game, so designers cannot tune them. All of these columns should be read into their templates. Blank cells should be accepted.

The loader reads each row by advancing an index i through the CSV fields in column order. Bullets stop after promoteAngle, defenses after missileItemNumber, and missiles after effectTime. Anything to the right of those columns is silently dropped. The sheets now carry more columns, so I append reads at the end of each block, in the same order as the sheet. Bullets get Damage2 and RecoveryTime. Defenses get seek, _height, min_distince and continueAttackInterval. Missiles get ExplodeWidth and ExplodeHeight, which describe a cross-shaped blast. TemplateMissile does not yet declare the two blast fields. The bullet and defense template fields probably need adding too, and that still needs a check. The names min_distince and _height are unclear, but I keep them to match whatever declares them.

Every new read goes through empty2number, like the other optional columns before it. That way older rows or sheets with blank cells still parse instead of throwing. Position matters most here. If the column order differs from the read order, every following value shifts, so the sheet order needs confirming. A test should load a row with values and a row with blanks for each table and check that the fields come out right. It should also check that an int column given a fractional value fails as expected.